Some NPCs can be talked to when they shouldn't be. Any NPC carrying one of several common flags (SPEAKABLE, Input, ConversationListener, AllowConversation or DropsItem) counts as conversable, even with nothing else marking it as a speaker. Pressing Enter near such an NPC then starts a conversation or takes the interaction away from what the player meant. Those flags should mark a talker only together with the flag they normally come with. Separately, picking up an item should show the icon and description of the item as it now sits in the player's inventory.

Right now `CanConverse` returns true for any living entity of kind "npc" that has any flag in `ConverseFlags` or `HoldFlags`. `ConverseFlags` is a flat list, and it includes SPEAKABLE, Input, ConversationListener, AllowConversation and DropsItem. Those flags are broad. Input and DropsItem in particular are set on plenty of NPCs that have nothing to say. Because the check is a plain `AnyTrue`, one stray flag is enough to make an NPC a conversation target, and that is why talking reaches the wrong characters.

I don't want to drop those five flags altogether. Some real speakers are probably marked only through them, and the chapter playthroughs rely on `Talk`/`TalkAt` finding a running conversation at specific spots. What separates a real speaker from an incidental one is which other flag comes with it. So I'll take the five out of the flat list and keep them in a small two-column table of pairs: SPEAKABLE with VIEWABLE, SPEAKABLE with CHECK_MAP_TILES, Input with Visible, ConversationListener with Popup, AllowConversation with AllowInteract, and DropsItem with IsImmuneFromFlash. SPEAKABLE appears twice because either partner is enough. A rectangular `EntityFlag[,]` fits the data, and I loop over `GetLength(0)` checking both columns with `Flags.Get`. I could have made a dictionary or a list of tuples, but a dictionary can't hold SPEAKABLE twice, and the array sits next to the other static flag tables in the same style.

`CanConverse` keeps the kind and alive checks as an early return. Then it tries the pairs, then falls back to the remaining `ConverseFlags` and `HoldFlags` exactly as before. The order doesn't change the result, since the whole check is an OR, but the pair loop can return early. NPCs that were conversable through the unpaired flags, or through `HoldFlags`, are unaffected. The only NPCs that change are those whose qualifying flags were all among the five now paired, with no complete pair set. That is the intended narrowing, but it could silence an NPC a map depends on, so the chapter tests have to show that every scripted talk still opens a conversation.

The second fix is in item pickup. In the else branch I stop calling `GiveItemToPlayer(item.DbKey())`. Instead I add the key to `player.ItemCarrierComponentLookup`, find the resulting entry in `Items` by key, and call `mapManager.OnPlayerReceivedItem` with that entry's `Icon` and `Description`. The notice should describe what the player actually carries. Some items carry data in their description, such as a door code that the tests later parse out of the inventory text. I still need to look at what `GiveItemToPlayer` does and whether other callers depend on it, so the two paths don't drift apart.

There is one edge case here: `Items.Find` returns null if `Add` did not produce an entry under that exact key, and dereferencing `carried` would then throw. I expect `Add` to always create or update the entry, but that needs confirming in `ItemCarrierComponent`. It also matters whether repeated pickups of the same key share one entry. If they do, `Find` still returns the right one.

Tests should pin down three things. The scripted conversations in the chapter runs must still open. An NPC with only a lone formerly-sufficient flag such as Input or DropsItem must no longer be conversable, while the same NPC with its partner flag must be. Picking an item up must leave it in the inventory, checked with `ContainsKey` or `Count`, and the description read back must be the one the item carries.